Packing panels fails without a word. If anything goes wrong partway through StartPacking, such as a failed filter, grouping or assembly step, the error is thrown away and the transaction and group are still committed. The document is left half-changed and the user never learns why.

The "selected phase not found" prompt asks a yes/no question but offers only OK, so the active phase is always used.

Errors should be reported, and an unexpected failure should undo the packing run. A cancelled pick should still end quietly, and the phase prompt should let the user decline.

Right now StartPacking opens a transaction group and a transaction. It creates the shared parameters and then runs the whole packing flow inside a bare catch that does nothing. After that it always calls CommitTransaction(false, false) and CommitTransactionGroup(false). Any exception, whatever its cause, ends up as a commit of whatever partial work got done before the failure, and the user gets no message. A second empty catch further down, inside the per-item loop, hides failures in the same way. The phase-fallback MessageBox is built with MessageBoxButton.OK and compared against MessageBoxResult.OK. Dismissing it therefore counts as consent, and the question "Would you like to use active phase" has no way to be answered no.

I will keep the open-before-try, close-after structure, because the comment relies on it and every exit path still has to close both the transaction and the group. I will add a rollBack flag and pass it as the rollback argument to both close calls. The catch sets the flag for any exception except Autodesk.Revit.Exceptions.OperationCanceledException, which is what a user's Escape during a pick probably throws. That keeps cancellation silent and committed, the same as today. Everything else is shown in a TaskDialog and rolled back. I prefer this to rethrowing: the command's caller would then have to manage the open transaction, and the flag keeps the close in one place. The inner loop catch only shows the error and goes on, so a single bad item does not abort the run. It does not pass the error to the outer handler either, so it does not cause a rollback. For the phase prompt I will switch to YesNo and test for Yes, so declining leaves the phase unresolved and whatever path already handles a missing phase takes over.

The same silent catches exist in other parts of the packing flow. In the grouping key provider, the filter factory, the shared parameter creator, assembly creation, the config collection and save, the configuration window and the config command, the errors should be shown as well. The config collection and window setup should rethrow so that no partial config is saved. CreateParameters should restore the shared parameter filename in a finally block. Assembly-name lookup should cover the whole document, not only the active view.

Tests should check that a thrown non-cancel exception produces rollback arguments of true for both the transaction and the group. A cancel exception should commit quietly. A No answer on the phase prompt should leave phase unset.